Once the shared sequence counter in the Uid generators has been incremented past int.MaxValue, the IDs they produce come out corrupted. The sequence value turns negative and bleeds into the time and type bits, so GetTime and the other decoders return garbage. Every generator should keep producing well-formed IDs indefinitely, with the sequence confined to its own field, however long the process runs.

Each generator calls Interlocked.Increment on _seq, takes the result modulo seqMax, and ORs it into the ulong uid. Interlocked.Increment wraps from int.MaxValue to int.MinValue, and C#'s % keeps the sign of the dividend, so the remainder becomes negative. When that negative int is widened into the ulong it sign-extends, which sets every high bit and wipes out the year, time and flag fields. The same pattern appears in all five generator methods, so all of them need the same fix. I will reinterpret the incremented value as uint before taking the modulo. The wrapped counter then reads as a large positive number, the remainder stays in [0, seqMax), and the count keeps moving forward instead of jumping. I am not using Math.Abs, because it throws on int.MinValue. I am also not using a mask, because that only works if seqMax is a power of two.

A test should set _seq to int.MaxValue by reflection and generate twice, so that the second ID is built after the wrap. The low 23 bits should then hold 1, the 32 bits above them should be zero, and GetTime should return roughly the current time. The test should call ResetSeq afterwards so that other tests are not affected.